The contact check in the Igras charge state uses the variables dist1 through dist4, so it is hard to read. The Evasion state has the same test. The names should say what each distance means, and behaviour must stay exactly the same.

The contact test in IgrasState_Charge reports contact in two cases. The first is when the distance the fighter has travelled from _startPos is greater than the opponent's distance from that same start. The second is when the fighters are closer than the sum of their TableInfo._defRange values. Right now the four quantities are named dist1 to dist4, so a reader has to work out which one is the "passed the opponent" case and which is the "within reach" case. I'm renaming them travelled, enemyFromStart, gapToEnemy and contactRange. I'm using the same names in IgrasState_Evasion, because Charge's comment says it mirrors Evasion and the two should keep reading alike.

This is a pure rename. I am not merging the two copies into a shared helper, and I am not dropping the redundant Mathf.Abs around a magnitude. That keeps the risk at zero. The comparisons keep their strict > and < exactly as they are, so the edge case where the values are equal behaves as before. There is no logic to pin down with a test. A compile check plus existing playthrough behaviour of charge and evasion contact should confirm nothing moved.